In the test build of the Game scene, the SoundButton and MusicButton are plain buttons that only toggle their sliders. Moving a slider does nothing to the actual sound or music volume. Those controls should behave like the real volume buttons, and the tests should check that they actually change volume.

Today the test scene builder wires SoundButton and MusicButton in the Game scene with a bare Press call to game.ShowSlider and game.ShowSliderMusic. It puts no SoundMusicButtonMac on them. The only place that gets that component is MuteButton, which builds the persistent menu-canvas buttons and their own sliders. The game sliders are therefore unbound. The sound test can only assert that the slider is shown, and it cannot check that sliding changes NTSound.volume. I plan to factor the component setup out of MuteButton into a shared VolumeButton helper. It will take the click action, the WhatIsIt value (0 for sound, 1 for music) and an existing slider. The game buttons can then reuse it, passing the sliders already created for them. Those sliders must now be created before the buttons, so the order in the setup has to change.

The tests should pin several behaviours down. Opening SoundButton should show the slider at the stored level of 0.4. Sliding it to 0.3 should set NTSound.volume to 0.3. Pressing it again should hide the slider. For the persistent canvas, pressing MusicOnOff should bring the Music AudioSource volume to 0. Other tests may switch to the Shown helper or to Game.instance popups.